The project keeps an empty namespace called IChatEvents alongside the interface ChatServer.IChatEvents. It exists only so an old using directive in Commands.cs still compiles, since the interface no longer lives in a separate events assembly. The shared name is confusing, and code throughout spells out ChatServer.IChatEvents to avoid it. The leftover namespace and its using should go, so the interface can be written simply as IChatEvents, with no change in behaviour.

An empty placeholder namespace IChatEvents sits in the file with the start-up stub. Its comment says it is there only for the "using IChatEvents;" directive in Commands.cs, from when that was the events assembly. The interface now lives in ChatServer. Because a namespace and a type share one name, the callback dispatchers write the full ChatServer.IChatEvents. So do SetEvents and GetEvents, in both signatures and casts. These are OnPrintChatText, OnPrintSnoop, OnPrintChatMessage and OnExecuteCommand. The code itself points to keeping the namespace and going on with full qualification. I would rather remove the cause. I drop the empty namespace and the using directive that refers to it. Then every use inside namespace ChatServer can say IChatEvents, and that resolves to the interface.

This is a rename-level cleanup and should change nothing at runtime. Each handler still gets the object through Module.GetEvents at the same offset, calls the same method with new string(szMsg), and returns 0x1. GetEvents still casts handle.Target, and a null target still gives null. I still need to check a few things across the project. Nothing else should import or name the IChatEvents namespace. Any code outside namespace ChatServer that uses the interface should keep its qualification or add a using for ChatServer. The test that matters is that the project builds cleanly. It should also pin down that each callback still reaches the attached events object and returns 1.